Several spots in the rebar group code, and a few others in the project, use throwaway or misleading local names such as `flag`, or store a value in a temporary only to return it at once. This makes the code harder to read. Tidy these spots so each name says what it holds. Behaviour must stay exactly the same.

In the property that builds the file key, the local holding the Sid with the storey replaced by "Q" is named `flag`. Nothing about it is a flag: it is a storey-independent form of the Sid. So I'll call it `genericSid` and leave the concatenation with Wid, Stype and Sname unchanged. The two sort lambdas on `_Groups` and on the batch list both store `p_obj1.Index - p_obj2.Index` in `num` and then return it. I'll return the difference directly.

I'm keeping the subtraction rather than switching to `Index.CompareTo`. That way the ordering stays exactly as it is, including the possible overflow that the comparer in the other file already notes. This pass is only about names and temporaries. The same kind of cleanup applies elsewhere: a `ret` temp in a ToString, names like `get_Parameter` and `source2`, and redundant casts. No new tests are needed beyond checking that the file key string and the sort order stay the same.